The approve/reject/resubmit adjustments page is hard to read because its code is full of misspellings and misleading names. Examples include "ReSubmubmission", "Commnents", "Commens", "Lable" and a parameter spelled "p_skey". A region labelled "limited" actually wraps the expanded view. One pair of locals is told apart only by a trailing "2", and one state key is typed as a raw string instead of using its constant. I want the names corrected and made consistent so the comment-handling logic is easier to follow and safer to change. Page behaviour must not change, and resubmission comments already held in saved state must still be picked up.

The page keeps the state of its three comment sections (submission, rejection, resubmission) in named state values. It builds each section through Load_TextTemplate_UCC or Load_TextTemplate_UCC_Comment. The names around this logic are noisy. The constant m_svReSubmubmissionComments doubles a syllable. The icon paths are called m_sSubmissionCommnents and similar, which reads as if they held comment text when they hold gif paths. The booleans bReSubmissionCommensEnable and bResubmissionCommensEnable drop a letter, and the label parameter is p_sLableId in both builder methods. InitInfoViewer takes p_skey, unlike the p_s prefix used everywhere else.

LoadCommentsAgain has the most confusing spot. oReSubmissionCommentsBeforeClick actually holds the live control value from "HTMLResubmissionComments". The value that really is the status before the click lives in oReSubmissionCommentsBeforeClick2. I plan to call the control value oReSubmissionComments and give the "before click" name to the status value, matching the submission and rejection variables next to it.

The one rename that needs care is the state-key constant. Its value is the key under which typed resubmission text is saved and read back: by LoadCommentsAgain, the Clear rule, CheckStatus, the resubmit fallback and the expanded rebuild. State from an earlier request may still be stored under "ReSubmubmissionComments". If I fixed the string as well as the identifier, a rebuild right after deployment would find nothing and the user's text would vanish. So I rename only the identifier and leave the value alone. The typo then survives in a string, but the risk is worth avoiding for a cosmetic fix. Every use of the constant has to follow the rename: the clear method, the Clear rule, both SaveStateValue calls that record shown text, the fallback read, the expanded-view read and LoadCommentsAgain.

LoadCommentsAgain also reads GetStateValue("ReSubmissionStatusEnable") as a literal, while every other reader uses m_svReSubmissionStatusEnable. The constant's value is that same string, so switching to it changes nothing at runtime and removes one place where the key could drift. The "#region Comments are limited" label sits over the p_bCommentsRequired branch, which builds the expanded view, so I will relabel it as the expanded case.

In Load_TextTemplate_UCC the top style is built with Converter.CastToString(sTop) + "px". sTop is probably already a string, so the cast adds nothing. I still need to check its declaration before dropping the call. For either a string or an int, plain concatenation gives the same text. I should also confirm that CastToString does not turn a null into something other than an empty string. Both builder methods and InitInfoViewer are private, so renaming their parameters affects only call sites in this class. I still want to search for any named-argument calls using the old spelling, and update the XML param docs to match.

No behaviour should change, so the test should pin that down. Typing resubmission text, forcing a rebuild, and resubmitting should still bring the text back from the state key with its existing value. Clearing should still empty both the state and the field. Each section should still render with the same control IDs (derived from the label ID minus "lbl"), the same icon paths and the same "TOP" pixel style. Toggling resubmission enablement should still be read from the same state value in both the initial load and the rebuild path.